MaterialDesc builds its colour values (the tint field and every diffuse colour it assigns) with a Vector3 type from the vimexp namespace. The scene material it derives from, vim.Vimexp2.SceneMaterial, probably expects the vim Vector3 instead, so the code no longer lines up with the exporter types it feeds. Every colour that MaterialDesc produces should use the vim Vector3 type. That includes the grey fallback, the white starting colour, colours read from assets, and tints. Behaviour and values must stay the same. Only the vector type should change, so the material description compiles and agrees with the vim scene types.

MaterialDesc derives from vim.Vimexp2.SceneMaterial and fills in data.diffuse_color in several places. The default constructor sets a grey of 0.5 on each channel. The asset constructor starts from white at 1.0 and falls back to grey when GetAssetHash returns zero. Asset colours are scaled by dividing each channel by 255f, both in the texture branch and in the general branch that skips filter_map and metallicpaint entries. The private m_tint field is set when an asset value's name contains "tint". All of these build the colour with vimexp.Vector3. Because data belongs to the vim SceneMaterial, its diffuse_color is probably a vim.Vector3, and the vimexp type no longer matches it.

The fix is to swap the type at each construction site and in the m_tint declaration, and to leave the object initialisers (x, y, z) untouched. One option would be a conversion helper or a using alias that maps one type to the other. I'm not taking it. The field type is the only thing that has to agree, and a direct switch keeps the code plain without adding an extra layer of translation. I also want to leave the colour logic alone. That covers the division by 255f, the rule that transparency is 1.0f minus opacity, and the glass adjustment to 0.7. Only the type name changes, so none of the numbers move.

The edge cases are the same as they are today. When the hash is zero we still call CalculateId and return grey early, and it is not entered in the scene's material cache. The tint is still stored separately, with m_useTint deciding whether it applies. I should check that vim.Vector3 really exposes settable x, y and z float members, because the object-initialiser syntax depends on that. I also need to check wherever m_tint is read later in the class, for example if it is blended into the diffuse colour. Any arithmetic or helper there must accept the vim type.

Other files probably need the same switch wherever they build or consume these colours, and the project may need a reference change if vimexp goes away. Tests should pin down several things: the default constructor gives a grey diffuse of 0.5 on each channel, a zero-hash asset gives the same grey, a colour channel of 128 maps to about 0.502, and an opacity of 0.25 gives a transparency of 0.75. All of these should hold with the diffuse colour exposed as the vim Vector3.